When C++ code is translated to Java, assigning a bool to an int, or an int to a bool, comes out as-is. That does not compile in Java. Such declarations and assignments should become valid Java: bool to int as a 0/1 value, integer literals as true/false, and int to bool as a non-zero test.

The declarations handling builds its assignment converter from the STL target name, or else from the raw C++ type name. For a declared `bool`, the converter therefore sees "bool" and not the Java type `boolean`, so it cannot tell that the target is boolean. On the right-hand side, the type lookup for an expression only goes through `_g3469`, which probably knows declared variables and classes but not basic types. I plan to fall back to `BasicTypeHelper.GetBasicType` when `_g3469` returns `_g270.None`. In the declaration, I want to resolve the basic type first and hand its Java name (via `_g3472`) to `_g3922`, falling back to the STL name and then the raw name as before. Whether `_g3922` then emits the right conversions still needs a look.

A test should cover both directions. It should check the declaration form and a later plain assignment: `int q = t` and `q = t` become `t ? 1 : 0`. For integer literals, `1` should become `true` and `0` should become `false`. A bool set from an int variable, `bool flag = q`, should become `q != 0`. It should also confirm that the `bool` declarations themselves are emitted as `boolean`.